The COM event provider classes, starting with IActivityUnavailabilityReasonEvents_EventProvider, cannot be used through their matching `_Event` interfaces. Callers cannot attach or detach AfterModify and BeforeModify handlers with ordinary `+=`/`-=` syntax on that interface. The providers should satisfy those interfaces so event wiring works the usual way.

Right now IActivityUnavailabilityReasonEvents_EventProvider implements only IDisposable. It exposes public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods, so the sink logic is already there. Because the class does not declare IActivityUnavailabilityReasonEvents_Event, anything holding that interface type cannot reach this provider. I will add the interface to the class declaration and implement its AfterModify and BeforeModify events explicitly. Each add and remove accessor forwards to the existing method. I am not moving the connection-point and sink-helper code into the event accessors, because the public methods may still be called directly elsewhere. Explicit implementation also keeps the class's public surface the same.

The same gap exists in the sibling providers: schedulability, dictionary, blocking activity detail, load balancing, preferred starts and others. Each gets the same treatment. A test should cast a provider to its `_Event` interface, subscribe a handler and check that it fires on modify. It should then unsubscribe and check that the sink is removed. The handler delegate types in the interface probably match the add_/remove_ method signatures, but I still need to confirm that.